The static event that fires when a player claims gems from an achievement in SelfNoteLogic is misspelled as onTakeGetFromAchi ("Get" where "Gem" is meant). This makes it confusing to find and subscribe to. It should be named consistently with its delegate type and with the handlers that listen to it.

Right now SelfNoteLogic declares the static event onTakeGetFromAchi of type OnTakeGemFromAchiDelegate. It is invoked after an achievement's gem reward is added through SelfCommonLogic.UpdateGem, with a null check first. The typo is the only problem; the behaviour is correct. But the field name disagrees with its own delegate type and with the subscriber method OnTakeGemFromAchi, so the mismatch trips up anyone searching for it. I'm renaming the field to onTakeGemFromAchi and updating the null check and invocation inside the claim path.

Because the field is public and static, every reference to it breaks at compile time. NoteAchiController subscribes to it in its enable path and unsubscribes in OnDisable, and both lines need the new name. The `-=` in OnDisable matters most. If it were missed, a disabled controller would keep receiving claims, because the events are static. I still need to search the project for any other subscribers.

A test should claim an achievement with an enabled subscriber and check that it receives the gem amount. After the subscriber is disabled, it should no longer be called.